When AutoScan picks up a request, it processes the file under NAME.HLD. The answer and report then come out as NAME.HLD.ANS and NAME.HLD.RPT. Anything waiting for NAME.ANS next to NAME.REQ never sees a reply. These files should be named NAME.ANS and NAME.RPT.

In the XML output format, a gateway that can't be reached returns an empty reply. That ends the run with no answer for the request. It should produce an error reply in the answer file instead.

The scan tests need to cover both behaviours.

The processing code builds the report name by upper-casing the request file name and replacing ".REQ" with ".RPT". If the name has no ".RPT" after that, it appends ".RPT". The answer file is built the same way with ".ANS". A scanned request is handled under its .HLD name, so there is no ".REQ" to replace and the suffix is appended. That gives L1.HLD.ANS and L1.HLD.RPT, which is exactly what the scan tests currently assert.

The smallest fix is to add a second replacement of ".HLD" with the same suffix in both places, so a held file maps to NAME.ANS and NAME.RPT. I could switch to a general extension swap instead, but that would also change how every other oddly named file is handled today. The append-if-missing fallback already exists, so I keep it and only teach it about the held name. The report header still names the file actually processed. The test can therefore keep asserting "Batch Processing Report for:" followed by the .HLD path.

The XML path is the second problem. The reply string goes straight into doctemp.LoadXml. An empty or malformed reply throws there and aborts the run, and the existing comment says the .ZZZ file is left open. I want to catch XmlException at that spot and load a small error reply in its place: response "Error", responsecode 2, and a description carrying the parser message through Utility.XMLEncode. That way the rest of the loop writes a normal answer entry. I catch only XmlException rather than everything, so other failures still surface. On the early returns, for unreadable XML and a missing <requests> tag, the open streams also need closing so the files aren't held.

Settings loading also changes: missing import options fall back to the defaults Clear just set, rather than to empty strings. The scan tests write every option explicitly, so I don't expect that to move them. But the Scan helper hardcodes ExpDateFormat 0. The Format L test's expected answers assume the expiry field goes to the gateway unchanged, which ExpDateFormat 1 does. So I give Scan an optional expDateFormat argument defaulting to "0", which leaves the other tests as they are, and pass "1" from that test with a short comment saying why.

The tests then have to pin down several things. First, the L, S and E scans produce L1.ANS, S1.ANS and E1.ANS, and the reports are L1.RPT and S1.RPT, all in the lower-case request folder. Second, the line counts, matched answer lines and report contents stay as they were. Third, in the XML test, after the two normal replies are checked, I point cConfiguration.TaldeTo_Trans_URL at a local address where nothing listens. I then drop X2.REQ with a single SALE request and pump until X2.ANS appears, allowing up to 30 seconds because the connection attempt has to fail first. Finally, the answer's /responses/reply/response must read "Error".

One edge worth watching: the held-file replacement runs on the upper-cased file name only, so the lower-case folder is untouched. This is what the tests rely on when they combine dir with the expected name. A file name that happens to contain ".HLD" elsewhere would also be rewritten. That seems acceptable, but I'll probably keep it in mind.